Reading an EDV setting with a default value quietly stores that default whenever the value is missing, so a plain read can change stored settings. EDV callers should have to say explicitly whether a missing value gets saved. Workbench reads should always supply a default, which is stored when missing.

Right now ReadEDVKey has a three-argument overload that passes true for the create flag to Read. Anyone who just wants a fallback value persists it without meaning to. The four-argument overload already takes CreateDefault, so I am dropping the three-argument form. That makes every EDV caller with a default choose explicitly. I am not changing the three-argument form to pass false, because existing callers would silently change behaviour with no compiler error. Removing it turns each call site into a build error that forces a decision. On the workbench side I am removing the two-argument ReadWorkbenchKey that falls back to an empty string. That leaves the three-argument form, which stores its default, and I am moving the doc comment there so it describes the overload that really writes.

Callers in other files that use either removed overload need updating. For each EDV call I have to decide whether to pass true, which keeps today's behaviour, or false. Workbench calls without a default need a sensible one. A test should check two things. ReadEDVKey with CreateDefault false leaves a missing value absent. ReadWorkbenchKey with a default writes that default when the value is missing.